Moving a subscription to a later position in the sorted list corrupts the ordering. The items it passes over keep their positions, so two subscriptions end up sharing the same slot. Moving an item down the list should reorder everything correctly, the same as moving it up already does.

Right now the reorder method runs a single UPDATE. It adds one to SortedPosition for every subscription where SortedPosition >= newPosition and SortedPosition < oldPosition. After that, the moved item's position is set. This only opens a gap when the item moves toward the front. When newPosition >= oldPosition that range is empty and nothing shifts, and the comment says as much. So moving an item from 2 to 5 leaves the items at 3, 4 and 5 where they are, and the moved item then collides with whatever sits at 5.

I'll add a second UPDATE that subtracts one from SortedPosition for rows where SortedPosition > oldPosition and SortedPosition <= newPosition. That is the mirror of the first range. The two ranges can never both be non-empty, so I don't need to branch on direction and can just run both. When newPosition equals oldPosition, both ranges are empty and it's a no-op. The position assignment still happens after the shifts, so the moved item itself isn't swept along. The moved item sits at oldPosition, so the strict > keeps it out of the decrement. I'll update the comment to describe both directions. A test should move an item forward and then backward, and after each move check that positions stay contiguous with no duplicates.